The duplicate-checking helpers in the inventory data code use vague local names like `obj` and `obj1`. That makes it hard to tell which entry is kept and which one is compared and removed. The names should state each value's role, with behaviour left exactly as it is.

`CheckElements` loops over the `oldElements` ArrayList as ints and returns true when one equals `id`. Its loop variable is called `obj`, which wrongly suggests an object rather than a previous id. The dedup routine below it compares `list[i]` against each later `list[j]`, calling them `obj1` and `obj`. On a matching `id` it removes index j and steps j back, because RemoveAt shifts the next entry into that slot. With names that generic, a reader can't easily see that the i entry survives and the j entry is dropped.

This is a pure rename: `oldId` in the first loop, and `kept` and `other` in the nested loops. Keeping `other` declared outside the loop, as it is now, keeps the change small and the structure untouched. No comparison, bound, cast or removal logic changes, and all the variables are locals, so nothing else in the file or its callers needs editing. Existing tests should pass unchanged. A regression test could check that consecutive duplicate ids collapse to their first occurrence.